The transaction logger's WriteTrxnLog method builds each log entry in a local called aDateTime. The name is misleading because the variable holds the whole entry: timestamp, version number, action type and message. The "a" prefix also marks parameters elsewhere in this code, so it reads like an argument. Readers of the logging code should see at a glance what the variable holds. The written log output must not change at all, so nothing that reads the logs is affected.

WriteTrxnLog puts the path in sPath and the entry in aDateTime. It starts the entry with "Date Time: " and the formatted current time, then appends the version number, action type and message, and passes the result to oStream.WriteLine. The finally block nulls the variable. The name describes only the first line. The "a" prefix breaks the convention where parameters such as aMessage take "a" and locals take "s" or "o". I'll rename the variable to sLogEntry wherever it is assigned, appended to, written and cleared. That covers every use, and the string is built exactly as before. I'll also drop the redundant ToString() on AppDomain.CurrentDomain.BaseDirectory, since it is already a string. WriteErrorLog in the error logger has the same misnamed local and the same ToString(), so I'll apply the same rename and cleanup there to keep the two loggers consistent.

Behaviour must not move. The file name, the format string, the "\r\n" separators and the append flag stay untouched. Existing quirks also stay as they are: the ToUpper().Trim() on aActionType, which throws on null, and the doubled backslash between sPath and the file name. A test should pin that output: call WriteTrxnLog and check that the text appended to the Transaction log file for that action type is the same before and after the rename.